When a computer is deleted, the usage view keeps listing it the next time the view is shown. The list is only rebuilt after a site change or a finished scan. Deleted computers should drop out of the usage list as soon as the view is displayed again, so the list matches the current data.

Right now BeforeDisplay calls RefreshDetails only when m_hashChanged holds DataChangeTypes.Site or DataChangeTypes.ScanComplete. In every other case the list is loaded only on first display and then kept. Deleting a computer probably raises a DataChangeTypes.Computers notification, and this view ignores it, so the cached list still shows the removed machine. The simplest fix is to treat Computers the same way as the other two keys: add it to the condition that triggers the rebuild, and update the comment so it also mentions deletion.

I still need to confirm that deleting a computer actually records DataChangeTypes.Computers in this view's m_hashChanged. If it doesn't, that notification path has to change too. Computers may also fire on edits or additions, so the view will sometimes rebuild when nothing relevant changed. A full RefreshDetails already runs on every scan, so the extra cost seems acceptable. A test should delete a computer that has usage data, switch back to this view, and check that the computer is gone. It should also check that a display with no pending change does not rebuild the list.